The data-access code for request attachments opens an Entity Framework context in `idArxiu` and again when adding an attachment record, but never closes either one. Every upload therefore leaves a connection and its tracked objects for the garbage collector to clean up. Under repeated uploads this can pile up open database connections. The contexts should be released as soon as each operation finishes, whether it returns normally or throws. The computed next id, the stored attachment fields and the existing error handling should stay exactly as they are.

Right now `idArxiu` creates a `SolicitudsEntities`, computes the max `IDARXIU` as a nullable int (0 when the table is empty), adds one and returns it, without disposing the context. The add method builds a second context from the `SolicitudsEntities` connection string, calls `AddObject` on a new `DBARXIUSOLICITUD` with id, solicitud, file name from `FileInfo`, length and bytes, then `SaveChanges`. It never disposes that context either. Because these are ObjectContexts holding connections, relying on finalisation leaks resources. The same pattern is being fixed in the sibling id helpers such as `idTip`, `idInci`, `idUsuari`, `idDept` and `idSol`, so this file should follow suit.

The simplest fix is a `using` block around each context. Returning from inside the block is fine, because the value is materialised by `Max()` before disposal. The try/catch in the add method stays outside, so a failed save still disposes the context before the catch runs. I could pass the outer context into `idArxiu` to avoid a second connection. That changes a public static signature, though, and it could affect other callers, which still need a look. So I keep the nested call, which now opens and closes its own short-lived context. The unused `dBarxiu` local stays; it is harmless.

The race in max+1 id generation is unchanged and out of scope here. A test should check that `idArxiu` returns 1 on an empty table and max+1 otherwise. It should also check that adding an attachment persists the name and size and that repeated calls keep working.